On the deviation step, leaving the "other deviation" text boxes does nothing: the text box stays on screen and the soft-input panel stays open. Leaving either box should bring back its deviation combo and collapse the input panel, as the other forms already do.

OnDeviationChanged and OnAltDeviationChanged hold the logic that swaps the free-text box back out for GetOtherDeviation2Combo or GetOtherDeviation3Combo. They clear the shared blnComboBoxChanged flag while the swap runs and call CollapseSipPanel with ContentPanel. Neither method has a Handles clause, though, so as far as I can tell nothing ever calls them. The cause is missing event wiring, not a fault in the handler logic. I'll tie each one to the LostFocus of its own text box, OtherDeviation2Text and OtherDeviation3Text. I prefer Handles over an AddHandler call in the constructor because the sibling forms wire their LostFocus and GotFocus handlers the same way. I still need to check that both text boxes are declared WithEvents in the designer file, or the Handles clause won't compile.

One edge case worries me. Hiding the focused text box during the swap could raise LostFocus again, so I'll confirm the flag handling keeps a second pass harmless. A test should focus each text box and then move focus away. It should then check three things: the right combo is visible, the text box is hidden, and blnComboBoxChanged is True again once the combo shows. The two boxes must not affect each other.